In the delivery game, a bag travelling along its path can overshoot a corner when a frame takes longer than usual, for example during a hitch or on a slow device. Once past the corner it never gets back within reach of it, so it keeps drifting off the path and never finishes the trip. Each leg of the path should end at its corner however long a frame takes, so the bag always completes its route.

Each leg of the bag's route sets the position directly from elapsed time. The first leg moves down from dots[0] using dots[0].y minus tKof times the time since startTime. The second follows the lower half of a circle, with x advancing from dots[1].x toward dots[2].x. The third climbs from dots[2] toward dots[3]. A leg ends only when the squared distance to its target drops to 0.01 or below, and the bag is then snapped onto the corner. Because the position keeps growing with elapsed time, one long frame can put the bag beyond the target before the check ever sees it close. After that the distance only grows, and the loop never exits.

I will clamp the time-driven coordinate to the target on each leg instead of changing the exit test. For the downward leg that means taking the larger of the computed y and dots[1].y. For the arc it means taking the smaller of the computed x and dots[2].x, so the value under the square root comes from a clamped x rather than one past the far corner. For the rising leg it means taking the smaller of the computed y and dots[3].y. Clamping leaves the speed and the existing snap unchanged. It does rely on the directions the formulas already assume: down, then right, then up. The non-PlayAnim branches still need a look. A test should stall time well past TimeLength in the middle of each leg, then check that the bag lands exactly on each corner and that the movement finishes.